In the camp through window (job 30, opened from the camp main window's card), the reset button does nothing when clicked. The other buttons in that window respond, but reset never gives a tip and never sends a request. Players need it to behave by their state. With flips still left, it should refuse and show the usual tip. With no flips left, it should reset and confirm. With no flips and no diamonds, it should send nothing and ask them to top up. The client tests should cover all three cases so the button cannot go dead again unnoticed.

Today the only job 30 test opens the through card through `CampJobTests.JoinFromTheBuilding(2)`. It then waits until three things hold: the `NewCampThroughWnd` exists, it has a `mCampThroughWndComp`, and the server log shows "0xC801 -> 0xC802". It then checks that the loaded level is `CampThroughScene.NAME` and goes back to the city. It never makes the window visible and never touches any of its buttons, so the dead reset button passes unnoticed. In `NewCampThroughWndComponent`, the setup that wires `infoBtn`, `oneClickBtn` and `bgSprite` to their handlers through `UIEventListener.Get(...).onClick` gives `resetBtn` nothing. That missing listener is probably the whole fault. I still need to check that `OnClickReset` already holds the branching for flips left and diamonds. The fix is one extra listener line next to the others.

The three outcomes depend on server data, namely `remainTimeofNums` in `NGAckCampThroughInfo` and `diamond` in `NGNtyLoginInitInfo`. So each case needs its own logged-in client. `LoggedInClientFixture` takes message overrides, and xUnit builds one fixture per type. For that reason I'm turning the test class into an abstract generic `CampThroughJobTests<TData>`, constrained to `LoggedInClientFixture`. It has one concrete subclass per data set, each but the plain one with a small nested fixture type that passes its overrides. I could instead change state from inside a test, but the fixtures are shared across a collection, and reset-by-hand would be fragile. Keeping the concrete class named `CampThroughJobTests` on the plain fixture keeps the shipped-day case where it was, under `[Collection("client")]`.

The shared helper, `ClickReset`, opens the window as before. It now waits until `CampThroughProxy.campThroughInfo` is set, not for the log line, because the reset decision reads that info and the log entry alone does not prove the proxy holds it. The window stays hidden until the scene's card table hands itself over. That object lives in the engine scene scene3_camp, outside the project, so the test makes a bare `CampThroughSceneComp` on a new GameObject and calls `wnd.ShowCampThrough` with it. It then waits until the component is active in the hierarchy before clicking.

After the click, there are two possible answers: a fly-word tip, or a tip confirmation window. The helper listens for `NotifyCommand.ShowFlyWord` through `NotificationsHeard`. It waits up to 300 for either a tip or a shown `HRSceneTipConfirmationWndComponent`. It returns the last tip's body, or null when there is none. That keeps each test a single readable assertion on what the player sees.

The tests pin three cases. With the shipped flip left, the tip equals `CampThroughUI00000025` and "0xC807" never appears in the server log, so nothing is sent. With `remainTimeofNums` at 0, the tip is "重置成功！" and the log has "0xC807 -> 0xC808", so the request went out and was answered. With no flips and `diamond` at 0, no tip appears. Instead, the confirmation window's "Text" label reads "[F9F3C9][b]" followed by `RecruitCode00000011`, and again no "0xC807" is sent.

I also need to consider test ordering. Each class ends with `BackToCity()` so the next job starts from a known place. All three share the "client" collection, so they run one after another, not against each other.